The Endless Mode test scene should look like the real game, so the new endless-mode tests check real behaviour. Those tests cover track laying, steering, and crashing into the moving enemy. The moving enemy should be a plain obstacle, not a specially named object that name-based lookups could pick up.

Today the fixture builds the moving enemy as an EndlessEnemy-tagged box named "Mover" at (20, 0, 300), size 4. It carries LevizjeEndless, a Rigidbody, speed 10, and two targets. The new endless tests find tiles by the EndlessEnemy tag plus a "Tile" name prefix, and they expect exactly three. Nothing needs the enemy's name, and a hand-picked label only makes the fixture drift from the scene. I'll drop the name argument and let Box assign its default. I still need to check that the default doesn't start with "Tile", because otherwise Tiles() would count four objects and break the ordering assertions.

Everything else stays as it is: tag, position, size, Rigidbody, speed and targets. So the crash test, which waits nine seconds for the collision, should still see the run end. The tests should pin that only three tiles match and that the crash still triggers the game-over flow.